The SQL connector posts every outgoing message it reads, whatever the destination number. Operators can set a number whitelist in the connector configuration, but this connector never enforces it, so messages to numbers outside the list still go out. Both places where the connector builds and posts outgoing messages should respect the whitelist. When the whitelist is empty, everything should still pass. A blocked number should be logged as a warning rather than sent.

In both paths where the SQL connector builds a messageOut, the code works out a sendMessage flag. In the second path that includes handling an HTTP callback exception. It then calls PostMessageOut when the flag is still true. Nothing in that flow looks at connectorConfiguration.connectorInfo.numberWhitelist, so a configured whitelist has no effect here. I want a gate just before the final sendMessage check in both places. It runs only when sendMessage is already true and the whitelist has at least one entry, and it asks BlackWhiteList.CheckWhiteList whether messageOut.to is allowed.

Keeping the empty-list case as "allow all" matters. Existing installs that never set a whitelist must keep working, which is why the Length > 0 guard comes before the lookup. Checking sendMessage first means a message already rejected earlier isn't logged a second time for the whitelist. When the number is rejected, I post a warning event with PostEventLog and write a trace line with SaveTraceLogLine. Both use the InvalidDestinationNumber resource formatted with the number. That resource probably already exists, but it is worth confirming it takes one argument. The same block appears in both paths. A shared helper could come later, but matching the existing per-path structure keeps this change small.

Tests should cover four cases. An empty whitelist posts everything. A listed number is posted. An unlisted number is not posted and produces one warning event and one trace line. A message already marked not-to-send is never checked against the whitelist.